Each time a disarm lands on a target, the controller's own disarm duration gets permanently shorter by that target's redControllTime. After repeated hits the disarm becomes very short or even negative. Each disarm should be reduced only for the target being hit, and the configured base duration should stay intact.

Right now, when the controller builds the disarmEffect object, it subtracts targetAI.data.redControllTime straight from the disarmTime field and then passes that field to the EffectDisarm as needTime. The comment even says it changes the field and not a local copy. That means the reduction piles up: every cast makes disarmTime smaller for good, so later disarms, including ones on targets with no reduction, use a duration that has already been shaved down, and it can drop below zero.

The fix is to work out a per-target value in a local variable, disarmTime minus redControllTime, and give that to needTime. disarmTime is then never written here. I also correct the comment so it says a local copy is used. A negative result is still possible if redControllTime is larger than disarmTime. That is a separate question and I'm not clamping it here. A test should apply several disarms in a row and check that disarmTime does not change and that each needTime equals the base minus that target's reduction.